The parallel plot's view builder is named PlotViewFactory7, which says nothing about its purpose and does not match the IPlotViewBuilder interface it implements. Readers of the legend code cannot tell what it builds. It should carry a descriptive name, with behaviour unchanged.

When option.type matches the parallel-plot type string, the legend code builds a ParallelPlotDefinitionFactory and passes it a new PlotViewFactory7 as the view builder. That class implements IPlotViewBuilder through _buildPlotView, which can return null. The numeric suffix is unclear, and "Factory" clashes with the "Builder" interface it implements. I am renaming it ParallelPlotViewBuilder so it matches the definition factory it is paired with and the interface it implements. I am moving it to a file named after it, with the body and the parameterless constructor left as they are. A rename is enough because nothing in how it works needs to change.

Every construction site has to switch to the new name. This legend call is one of them. A search of the project should confirm that no other code, including reflection or string lookups, still refers to PlotViewFactory7. Since behaviour does not change, existing parallel-plot legend tests should pass as they are. The most useful check is that the project compiles and that parallel plots still produce their value definitions.